Some parameter names in the media gateway code are misleading. The duplicate-check helper calls its list of port numbers a string list, and the INI reader uses vague names that force its doc comment to explain what each one means. Rename them so the names say what they hold.

Duplicate takes a List<int> and an int item. It returns true if the item is already in the list, and otherwise adds the item and returns false. The parameter is called strlist, which suggests strings, but the list holds integers, probably port numbers. I'll call it listPorts. GetMediaGatewayIniValue switches the model type to COMMON, reads SystemConfig.GetValue, and then sets MEDIAGATEWAY. Its parameters strKeyValue and strOri are unclear enough that the summary has to say strOri is the default.

Renaming them to strKey and strDefault makes the code describe itself, so I can drop that sentence from the doc comment and keep the rest. The alternative is a fuller XML param comment that leaves the poor names in place, and that helps less. Duplicate is private and callers pass it positionally, so nothing else changes. GetMediaGatewayIniValue is public static, so I still need to check for any callers that use named arguments, because those would break. Behavior stays identical, and the existing tests only need to keep passing.